The stats screen and several other scripts still route simple string building through the Boo runtime helper. We want to stop depending on the Boo.Lang runtime library so the project builds and runs on plain C#, while every label keeps showing exactly the same text.

In printstats, the first-serve label is built by formatting the ratio primaservizio / Math.Max(primaservizio + secondaservizio, 1) times 100 with "0" and then passing it, along with "%", to global::Boo.Lang.Runtime.RuntimeServices.op_Addition. With two string arguments that helper just joins them, so ordinary C# "+" concatenation gives the same string with no runtime dispatch or dependency. The same pattern appears in other scripts, such as the Commentary clip names, the Stop score labels, the Tour rank and the Strengthplus AP label. Each one needs the same treatment, and any leftover using Boo.Lang.Runtime directive should go, so the reference can be dropped.

I leave the arithmetic and format string alone. The operand types behind the division still need a look on their own, but that is outside this cleanup. The Math.Max guard keeps the divisor at least 1. A test should pin down that the firstservenum label reads the formatted number followed by "%", for example "0%" when no serves have been recorded.